The cell layout and the column header area each find and reuse the old child element for a column by running their own hand-written loop over the previous child elements. The two loops differ slightly and repeat the same work. I want the cell layout and the header area to recycle per-column elements the same way, so a fix to that lookup only needs to be made once.

PositionCellElements walks oldElements for an UltraTreeNodeCellUIElement whose Column matches, then calls Remove on it. ColumnHeaderAreaUIElement does the same for ColumnHeaderUIElement, and its loop has to reset header to null on each pass. Both loops depend on each element type's own Column property. That ties each loop to one concrete class and is why they cannot be shared. I plan to put one internal static helper on ColumnSetLayoutManager. It takes the old collection, the wanted element type and the column. It matches with type.IsInstanceOfType together with GetContext(typeof(UltraTreeNodeColumn), false) == column, which works for any element that exposes its column as context. On a match it calls RemoveAt(i) and returns the element, so one lookup does both the find and the removal. A null oldElements returns null. The header area can then use ?? to create a new element when nothing matches.

An edge case to check: GetContext with false should not search ancestors. Otherwise a header or cell could be matched on its parent's context. Each element type's own context also needs a look, to confirm it returns its column. I also move the header area onto NodeUIElementBase so it drops its duplicated Node and InitializeNode. Tests should pin down that after a relayout the same cell and header instances are kept for each visible column, and that new ones are built when a column appears.